The stock move forms stop compiling, or risk binding to the wrong type, because the short names StockMoveSides and ChangeLog no longer resolve to exactly one type. The side lookups, the side checks and the change-log command have to keep using the same firm-level side definitions and the same change-log viewer as before. Users should see no change in behaviour.

In this form's setup, sideCombo and colSideEdit are bound to StockMoveSides.Names, DisplayMember and ValueMember. OnFormChangeLog calls ChangeLog.ShowRecordChangeLog when AvatarId is greater than zero. Both names are written bare and depend on the file's using directives. Probably another type named StockMoveSides or ChangeLog is now visible in these files, from a namespace they already import or from RalbeRio.Stock itself. The bare names then become ambiguous, or they bind to the wrong class. The intended types are QuaraTor.Firm.StockMoveSides and RalbeRio.Data.UI.ChangeLog. I write those full names at every use site. A using alias per file would also work, but it would hide which type is meant. Dropping a using directive could break other references in the same file that still need it. Full qualification is explicit and keeps the fix local to each call.

The same names appear across the other stock forms, and all of them need the same treatment. That includes the Input and Output comparisons, the InvokeDetailDialog calls and StockMoveSides.Name in the activity-name formatting. Any remaining forms I find by searching should get it too. Behaviour should stay identical because the members used are the same. The checks are that the solution builds without ambiguity errors, the side combos and columns still list the same side names, and the change-log command still opens for a saved record.